The HDF files locker is hard to read and maintain because the two lock types it hands out, the per-identifier lock and the lock that spans several identifiers, are referred to by opaque names that say nothing about their role. The other HDF data-repository classes are being moved to descriptive names, and this locker should follow so it matches them. The wanted outcome is that the locker refers to both lock kinds by names that state what they are. Nothing about how locks are created, reused or disposed should change.

HdfFilesLocker<TIdentifier> keeps two caches. m_locksByIdentifier maps each identifier to a single lock object, created on first request inside a lock on the dictionary. m_locksByMultipleIdentifier is a list of tuples pairing an identifier sequence with a composite lock built from the per-identifier locks. A request for several identifiers first looks for an earlier tuple whose sequence has equal content (via ContentEquals). If none is found, it collects or creates the individual locks, wraps them in a composite, and stores the tuple. Dispose disposes every composite, then every individual lock.

The trouble is purely one of naming. The individual lock type is CVFTXTUFIG and the composite is CVFTXTUFIH. It is unclear what those names mean, and a reader has to chase the types to learn that one guards a single identifier's files and the other aggregates a list of them. The surrounding HDF code is getting readable names at the same time. HdfDataWriter, for example, now passes HdfFilesLocker<DataLockIdentifier>.Instance to its base constructor, so leaving these two opaque names here would make this file the odd one out.

I'll refer to the types as FilesLock and CompositeFilesLock. Those names describe what the code already does with them. The composite is constructed from a List of the single locks, and both are disposable and returned through IFilesLock. I'll touch every spot where the old names appear: both local variables, both constructions, the List<> of collected locks, the tuple type in the field, the FirstOrDefault lambda parameter, the two ForEach delegates in Dispose, and the two field declarations with their initialisers. The types probably live in the ch.AlraBex.Lantaria.DataRepository.Hdf.Purging namespace, so the file needs a using for it. I still need to confirm that this is where they sit and that no other namespace in scope already declares types with these names, which would make them ambiguous. An alias for the old names is not worth keeping. The class is internal, so there are no outside callers to protect.

Behaviour must stay exactly as it is. The lock nesting is untouched: m_locksByMultipleIdentifier is taken first, then m_locksByIdentifier when no matching composite is found. The single-identifier path creates at most one lock per key. The comment on the content-equality match still describes the code, since the stored enumerable is kept as the caller gave it. I'm not changing that matching or the Dispose order here, because mixing behaviour changes into a rename would make both harder to review.

Beyond this file, anything else that names the old types has to be updated at the same time. That includes the type declarations themselves and any code constructing or casting to them. I'll search the project for CVFTXTUFIG and CVFTXTUFIH to make sure no references remain and the build stays clean.

For tests, the rename should be invisible, so the checks are about behaviour. Two CreateLock calls with the same identifier should draw on the same underlying per-identifier lock. Two multi-identifier requests with equal content should reuse one composite, while different content should produce distinct composites. A composite should share its per-identifier locks with the single-identifier path for the same keys. Dispose should release both the composites and the individual locks. Compiling the whole project confirms that no stale references to the old names are left.